The IArStateListener binding gives no guidance on OnArStateChanged. Its two ArState arguments are easy to misread, and callers cannot tell what each one means. The method should carry IntelliSense documentation saying that both the previous and the new state are passed. That way a listener can react to particular transitions without keeping track of the old state itself.

The interface declares one method, OnArStateChanged(oldState, newState). It is registered against the Java signature taking two ArState values and returning void, and it has a Metadata.xml XPath comment. Nothing in the binding tells a C# consumer what the pair represents. The parameter names hint at it, but a consumer might still assume only the new state matters, or cache the previous value themselves. I am adding documentation across the scan listener bindings. On IArStateObserver I am documenting that the PublishSubject gives late subscribers no initial state, that CurrentArState should be read first, and how listeners are added and removed. This listener needs a matching summary.

The simplest fix is an XML doc summary placed above the existing XPath comment. The Register attribute, signature and parameter names stay untouched, so nothing changes for the JNI mapping or callers. I could put a remarks block on each parameter instead, but one summary that states the old/new pairing and why it exists is enough. There is no behavior to test. The only check is that the binding still builds and the summary appears in the generated XML docs.